Two bugs in the browser control. Reading or setting `SupportsTransparency` fails because the value it stores is a boolean while the property is exposed as a string. Also, before the browser has refreshed, every selection change discards the pending selection context even when it targets the same entity. Both should behave sensibly.

The `SupportsTransparency` wrapper casts the stored dependency value straight to string and stores the incoming string as is. The other code that uses this property probably treats its value as a boolean, so the cast fails or the wrong type gets stored. I'll keep the public string type, since callers and XAML may depend on it. The getter will return the value's `ToString()` and the setter will run `bool.Parse` on the input. One edge case: a string that isn't "true" or "false" (ignoring case and surrounding whitespace) will throw, and that seems acceptable. I still need to confirm how `SupportsTransparencyProperty` is registered.

In the selection handler, while `m_browser.Refreshed` is false, `m_entityToSelect` is rebuilt from `SelectedEntity` every time. That throws away whatever state the existing `BrowserItemContext` holds for the same entity. I'll create a new one only when it is null or its `EntityGuid` differs. A test should check that selecting the same entity twice before a refresh keeps the same context object, and that selecting a different entity replaces it.